The shared cue-save and remote-cue-command enums (StaticCueData.CueSaveType and ConstStrings.RemoteCueCommand) now use a different member set, and the centre-surface code still refers to the old member names, so it no longer matches the shared definitions. Every cue operation should be moved onto the current names with its behaviour unchanged. That covers appending and inserting cues, saving edits, new-show creation, snapshot and preview backups, recall, ripple, and remote filter, sequence and event updates. It matters because these paths write show data, and a wrong mapping would silently store cues in the wrong place or mode.

Call sites in the cue-list view model pick a save mode when they call deviceManager.StoreCue. The create-cue path uses AddToEnd, the insert path uses AddBefore, and in-place saves use ToPosition, which is also the default argument of SaveCue. Other files use ActiveItem for new shows and AutoBackup, PreviewBackup, User1Backup and User2Backup for automation snapshots. They also use CueUpdate for remote saves, Snapshot in the location check, ScopedRecall for recall and Ripple for ripple. The remote handler compares against NotSet, XCueList and the CRC* commands. None of these names fit the shared enums any more.

The mapping is not always one name to one name, and that is where I need care. AddToEnd and ActiveItem both become AddTo. ToPosition and CueUpdate both become SaveEdit. AutoBackup and the old Snapshot both become SnapShot. AddBefore becomes Insert, ScopedRecall becomes SaveCurrent and Ripple becomes SaveRipple. The backups map to PreviewSnapShot, User1SnapShot and User2SnapShot. On the command side, NotSet becomes NoCommand and XCueList becomes CueDisplay, and the CRC* values become FilterUpdate, CueListSeqUpdate and CueEventsUpdate. I still need to check in StoreCue that where two old names collapse into one, the old code really did the same thing for both. Otherwise creating a new show could start appending where it used to target the active item. Renaming at each call site is better than adding aliases to the shared enum, because aliases would keep the duplicate names alive.

Changing SaveCue's default to SaveEdit matters, because any caller that relies on the default picks it up without being edited. The check that sends saves to SnapShotLocation now keys on SnapShot, so the automatic backup path goes there. Preview and user backups do not, which matches the old split. Files I have not gone through probably still use old names, and the compiler should flag them.

Tests should pin down a few things. Adding a cue appends it, inserting places it before the selection, and an edit saves in place without moving the cue. The automatic backup writes to the snapshot location and preview and user backups do not. The remote handler skips the database for NoCommand and CueDisplay and still routes the filter, sequence and events updates.